The flow/diagram editor presenter no longer builds. The debug assertion helper it calls is now reached through the `BridaNia.RuntimeCommon` namespace, so the bare global references to it fail. The entity diagram settings for showing attribute types and for hiding attributes have also been replaced by per-app settings, so the settings-change handler refers to properties that are gone.

The presenter should compile again and keep its current behaviour. A change to the attribute-display setting should still refresh the view. A change to the attribute-hiding setting should still only reapply the stored zoom.

Today the presenter guards many editing paths with debug assertions written as `global::DebugExtensions.MustBeTrue` and `MustBeFalse`. These cover in-place text editing, link creation, node position changes, and changing a link's source or target. The checks are things like not being in `ReadOnlyMode`, the object or link not being read-only, and `SupportsInPlaceTextEditing` being true. The settings-changed handler switches on `nameof(Settings.EntityDiagramDisplayAttributeTypes)`, which calls `InnerRefreshView()`. It also switches on `nameof(Settings.EntityDiagramHideAttributes)` and `LastDiagramEntityFlowEditorZoomValue`, which call `SetZoomValueFromSettings()` when `MergeContext.IsNone()`.

Two things broke at once. The assertion helper is now reached through `BridaNia.RuntimeCommon`, so `global::DebugExtensions` no longer resolves. Sibling presenters and the debugger helpers are being moved the same way. The two entity diagram settings were also reworked into per-app forms, `EntityDiagramsDisplayingAttributesPerApp` and `EntityDiagramsHidingAttributesPerApp`. The old names in the `nameof` cases are therefore compile errors.

For the assertions, I'll keep the `global::` prefix and write out `BridaNia.RuntimeCommon.DebugExtensions` in full at each call site, rather than adding a using directive. Other files in this namespace hold their own helpers with short names: the list presenter now calls `ServiceStudio.Presenter.NonNullExtensions` explicitly. A plain `DebugExtensions` could probably pick up an unintended type the same way, so the anchored form removes any doubt. It is verbose but mechanical, and it leaves every assertion's argument and meaning as it is.

For the settings, I'll point the two cases at the new per-app properties and leave their branches alone. Attribute display still triggers a full refresh and returns. Attribute hiding still falls through with the zoom value to reapply zoom outside merges. The handler matches on the property name a change reports, so it only keeps working if the per-app settings raise change notifications under those exact names. That still needs a look in the settings class: if they report a different name, the cases compile but never fire.

"Per app" also means the setting probably holds a collection keyed by app rather than a single flag. This handler refreshes whenever the property changes, even when the change concerns another app. The refresh should be harmless, but the code that reads these settings to decide what to show probably needs to look up the current app's entry. I need to check where that lookup lives, since this handler only reacts to the change and does not read the value.

A test should pin the behaviour down. Raising a change for the per-app display setting refreshes the view. Raising a change for the per-app hiding setting reapplies zoom only when there is no merge context, and leaves zoom alone during a merge. It should also check that the assertion paths still fire in debug builds: starting in-place editing on a read-only object, or changing a link's target while in read-only mode, should still trip the same checks.